After a logger is unplugged, the program does not find a logger plugged in later, so the user cannot download it without restarting. The wanted behaviour is that the timer keeps looking and a newly connected logger is detected and downloaded normally.

In the two hardware searches, the program opens Hardware\DeviceMap\SerialComm with Registry.LocalMachine.OpenSubKey and walks GetValueNames, but it never disposes the key. Under Mono the key stays open, probably holding a cached copy of the values, so a port registered after the first look may never be seen. I wrap both OpenSubKey calls in using blocks. That way each timer1_Tick reads the key fresh, and a missing key still leads to the caught exception and a false result.

The test helper Registered() currently calls SerialPort.GetPortNames in the test process. Per its new comment, a key this process opens and closes would make Mono reread the key for the program under test too, which would hide the bug. Instead it reads values.xml under MONO_REGISTRY_PATH (or /etc/mono/registry) directly, and treats a missing file or an IOException as not registered. The test disconnects, ticks the timer once while nothing is plugged in, then plugs in a logger. It should pin that four rows arrive, frmdata becomes visible, and the last temperature is 8.5.